The layout alignment enums are used with a confusing mix of spellings across the UI code. Some call sites use upper-case names like LEFT, CENTER and FILL. Some use single letters like L and C, and some use the misspelled, meaningless DefautlValue_1. In places VAlignment uses Middle where others use Center. Readers can't tell what "DefautlValue_1" actually aligns to, and the duplicates invite inconsistent layouts. I want every call site in the UV lamp settings panel, and across the other config panels, to use a single readable set of alignment and border-position names, with the layouts themselves unchanged.

In this UV panel, each label and each control for UvLampMode, LeftLampOffset, RightLampOffset, PreheatingDistance and DelayDistance gets a GridData. Each one uses GridLayoutHAlignment.DefautlValue_1 with GridLayoutVAlignment.Center, grabs horizontally and not vertically, and is attached to the shared layout. The outer UV group box does the same for UvSettingControl. DefautlValue_1 is an odd name, and its meaning is unclear from the call site. Given that other panels in the project align labels and simple controls to the left, it is probably the left alignment. That needs confirming against the enum definition before I rewrite the calls. If DefautlValue_1 is not numerically the same as Left, this is a behaviour change rather than a rename.

The enums are being settled on PascalCase members: Left, Center, Fill, Bottom for the grid alignments and Top, Center, Right for BorderLayoutPosition. The old spellings (LEFT/CENTER/FILL/BOTTOM, L/C, Middle, BORDER_TOP and friends, DefautlValue_1) go away. I could keep the old names as aliases with Obsolete attributes instead of rewriting every caller. But the aliases would leave the same confusion in autocomplete and invite new uses, and the number of call sites is manageable. So I'd rather update them all in one sweep and let the compiler find any I miss once the old members are gone.

Here I only swap DefautlValue_1 for Left on all ten cells. The vertical alignment stays Center, and the grab flags stay true/false. The ordering also stays as the comments require. Reading the *_Control properties still creates the editors during construction, so their driver reads happen there. PreferredContainerSize is still read only after every cell is added. I must not reorder anything while editing, or the preferred size would leave out later rows. The same rewrite applies to the outer UV control, the Job copy/region group, the Option config-type row, the ink quantity tool, the PWC tools panel, the custom checkbox set (Middle becomes Center), and the VelreVia border and button layout. Other files probably use these enums too and need the same treatment.

For verification, the main thing a test should pin down is that the computed layouts are identical before and after. I would check the PreferredContainerSize and the child bounds for the UV panel and a couple of the other panels. That also catches the case where DefautlValue_1 or Middle did not map to what I assume. Beyond that, a clean build with the old members deleted proves no call site still references them.